Upgrading an existing database through several pending migration scripts snapshots it again before every script. The result is extra copies, and probably a file named after the starting version that holds a partly upgraded database. There should be exactly one snapshot of the database as it was before the upgrade began, and none when nothing runs.

Right now, in the loop over the embedded Scripts.NNN_*.sql resources, every script whose number exceeds `version` triggers a `CopyAsync` into SnapshotFolder as before-upgrade-v{version}.db whenever `version > 0`. With several pending scripts, a copy is taken before each one. If `version` is not advanced inside the loop, which I still need to check, every copy targets the same file name. The last copy then overwrites the true pre-upgrade state with the database after all but one script has run, or `CopyAsync` may fail on an existing file. Either way the snapshot stops being a reliable rollback point.

I could move the copy above the loop, but then an up-to-date database would be snapshotted for no reason. Instead I keep a local `snapshotTaken` flag and copy only before the first script that actually runs. A fresh database at version 0 still gets no snapshot. A test should upgrade a database several versions behind and assert there is exactly one snapshot file and that its content matches the starting version. It should also check that an up-to-date database and a fresh one produce no snapshot.